Saved channel filter taps do not survive a round trip under some regional settings. On a machine whose culture uses a comma as the decimal separator, each tap is written with a comma inside it, and because taps are also joined with commas, reading the string back splits one tap into two and misreads the values. Serialization should give the same text on every machine and always parse back to the same taps. Separately, two settings objects with equal contents should produce equal hash codes.

When the settings are written out, each entry of ChannelFilterTaps goes through the plain ToString(), which uses the current culture, and the entries are joined with ",". The parse side splits on commas and calls Double.Parse with the current culture too. The existing comment admits this only works if the culture's decimal separator is not a comma. In a culture like German, 0.5 becomes "0,5", the split yields "0" and "5", and the taps are wrong or the count no longer matches. I could change the separator instead, but that would break strings that are already stored. Writing and parsing with CultureInfo.InvariantCulture fixes the problem at its root and leaves the joining format alone. Strings written earlier on period-decimal machines probably still parse the same way. I'll also rewrite the comment so it states the new guarantee.

GetHashCode XORs in ChannelFilterTaps.GetHashCode() and PowerAccumulationInfo.GetHashCode(). Those are array reference hashes, so two objects with identical contents hash differently. That probably conflicts with whatever equality this class defines. Hashing the Length of each array is cheap, depends only on content, and keeps equal objects on equal hashes. It does not hash the elements themselves, so collisions rise a little, but correctness matters more here.

Tests should serialize taps such as 0.5 and -1.25e-3 with the current culture set to a comma-decimal culture, check that the text contains periods, and check that parsing gives back the same count and values. Another test should confirm that two separately built objects with equal tap and accumulation arrays return the same hash code.